The config-to-state code and the per-frame update read noisier than they need to. Every clamp in `ApplyConfigToState` spells out `UnityEngine.Mathf` in full, although the rest of the file already uses Unity types without the namespace. The update path also keeps a one-use local for the board camera just to pass it to the renderer. I want this tidied so the clamping block is easy to scan and compare against the config bounds. Behaviour must stay exactly the same: the same clamp ranges, the same defaults, and `Sync` still called every frame even with no camera.

`ApplyConfigToState` copies each bound config entry into `_state`, clamping it on the way. Low and high auto-exposure percentiles are clamped so that low stays in 0 to 0.85 and high stays at least 0.05 above it, capped at 1. Exposure, temperature, tint, contrast, saturation, gamma, the auto-exposure speeds, bias and EV limits, the local exposure, indoor darkening and shadow tint values all go through `Mathf.Clamp` or `Mathf.Clamp01` with their own bounds. Every call is currently written as `UnityEngine.Mathf`. The long prefix makes the bounds, which are the part that matters, harder to line up by eye.

The fully qualified name isn't doing any work that I can see. In the update method the file already declares `Camera tsCamera` without a namespace, so `UnityEngine` is probably imported at the top of the file. If so, plain `Mathf` resolves to the same type. I still need to check the using directives. Some other imported namespace or alias might also expose a `Mathf`, in which case the short name would become ambiguous and the qualification would have been deliberate. If the import is missing, I add `using UnityEngine;` rather than keep the long form.

I'm dropping the prefix across the whole method rather than adding an alias such as `using M = UnityEngine.Mathf`. An alias would be one more name to learn for no gain, and the file's existing unqualified use of `Camera` shows that short Unity names are already the convention. I'm not touching the bounds themselves, the comment explaining the low/high example, the `Enum.IsDefined` fallback to `ACESFilmic`, or the `"None"` default for a null LUT name. This is purely a readability edit, and mixing in value changes would make it harder to review.

In the update method, `TryGetBoardCamera()` is assigned to `tsCamera` and used once, on the next line, as the first argument to `_renderer.Sync`. I'm inlining the call. C# evaluates arguments left to right, so the camera lookup still runs before `_state` and `_activeLut` are read, just as it did when it was a separate statement. A null result is still passed straight to `Sync`, which keeps the existing comment accurate: Sync is called even when no camera is found. `_window.SyncBlocker()` still runs before it, and `FlushConfigIfNeeded(false)` still runs after it.

The main edge case is name resolution, covered above. The inline also loses the descriptive local name, but the method name `TryGetBoardCamera` already says what the argument is, so nothing is lost for a reader. No other file needs to change for this. The compiler will catch any unresolved or ambiguous `Mathf` immediately.

Tests should pin the behaviour so that any accidental change in a bound shows up. Feeding out-of-range config values through `ApplyConfigToState` should give the same clamped state as before. Useful cases are a low percentile of 0.9 becoming 0.85 with high forced to 0.90, exposure beyond ±2.5 pinned to the edge, and Clamp01 fields held in 0 to 1. A test of the update path should confirm that `Sync` is still called with a null camera when no board camera exists.